The shared Markdown pipeline in the converter is named TaskListPipeline, but it is built from every extension the XAML renderer supports, not just task lists. The name misleads readers about what the pipeline enables. It should be renamed to describe what it actually holds, with no change in behaviour.

The converter keeps one static MarkdownPipeline that is built once from a fresh MarkdownPipelineBuilder passed through MarkdownXaml.UseXamlSupportedExtensions. Its summary says it is limited to the extensions the XAML renderer supports. Yet the field is called TaskListPipeline, which suggests only task lists are enabled. That is probably left over from when the pipeline was narrower. Someone reading the ToFlowDocument call would form the wrong idea of which Markdown features render. I am renaming it XamlSupportedPipeline to match both how it is built and what the comment says. I am not changing how it is built, since the current construction is already right.

The field is private, so the only use to update is the ToFlowDocument call in the conversion method. It is still worth searching the project for any reflection or string reference to the old name. Behaviour stays the same, so no new test is needed. Existing rendering tests, if any, should still pass without change. This is part of a wider naming cleanup, such as the date picker's validation-errors variable.